When the HistoROM window opens with a device that answers slowly, like a real HART device, the generic combo box can be filled before the element's value type is known. That fails and leaves the options page unusable. The box should show the entries anyway and use the proper type once it arrives.

UpdateData in the combo box controller clears the items and adds one ImageComboBoxItem per entry of ListedAttributes. It converts each key with Convert.ChangeType(entry.Key, dataElement.ValueTypeInfo). An element can be shown before it has been read, so ValueTypeInfo may still be null at that point. The conversion then probably throws and the box is never filled. I only convert when the type is known. If it is not, I keep the raw key. A later UpdateData, after the read, rebuilds the items with the typed keys, because the list is cleared every time. I could skip the update entirely until the type is set, but then the labels would not show.

The numeric controller needs the same care. It keeps the last known valueType, and SelectedKey returns the raw FloatValue while the type is null. Range and display format are applied only when present. The HistoROM tests run with a device delayed by 300 ms. They should check that the options page ends up with its expected values, for example EditValue 33004 and Max 3600.